When QuotedPrintableCharSet is switched on, barcode values come back unchanged, so bytes outside printable ASCII (for example the UTF-8 text in a QR code) arrive raw instead of as =XX that the reader can turn back into text. Also, a code read on a turned page does not merge properly with other readings of the same code, because its rectangle is still in turned coordinates when readings are compared. Values should honour QuotedPrintableCharSet, and repeated readings on turned pages should count as one result with a correct rectangle.

Today the add-result routine applies the MinLength, MaxLength, ReadNumeric and Pattern filters and then goes straight into the MinSeparation and duplicate handling. That handling compares the incoming rectangle with the stored ones. On a turned page the incoming rect is still in the turned bitmap's coordinates, and mapResultRectangles only brings rectangles back onto the page after the pass. So merging compares positions in two different frames. The fix is to map the rect with _st_map_rect as soon as the filters pass, before any comparison. mapResultRectangles then only has to clamp to the bitmap, and the neighbour search elsewhere maps its widened rect the same way. I still need to confirm that _st_map_rect does nothing when the stored angle is zero, so that unturned pages are untouched.

For QuotedPrintableCharSet, the value should be encoded at the same point, after the filters but before the merge. That way Pattern and the length checks still see the raw value, while duplicates are compared and stored in the encoded form they will be returned in. I need a per-byte helper, _st_encode_add_qp_byte. It leaves printable ASCII from 32 up to 126 as it is, except '=', and writes everything else as '=' followed by two uppercase hex digits. It always appends at the string's current end and terminates it again. The whole-string routine _st_encode_add_qp_str builds on that. Each byte grows to at most three characters, so a stack buffer of len * 3 + 1 is enough. len has to be recomputed with strlen afterwards, because later code that copies or compares the value depends on it.

The test should read a UTF-8 QR code with QuotedPrintableCharSet and QRCodeAutoUTF8 set, and expect the reader to return the decoded accented text. This covers both the engine-side encoding and the reader's decoding. The remaining settings in this change, NoiseReduction and MaxBarcodesPerPage, get their own assertions in the same test.